When a player claims a restaurant build reward, the coin balance on screen jumps straight from the old value to the new one. The wanted behaviour is for the coins label to count up over a short time from the old balance to the new total. This makes the reward visible and satisfying instead of an instant change that is easy to miss. The saved inventory should still show the final amount right away.

Today, tapping claimButton on Restaurant_001-001-008 updates coinsLabel immediately. The existing test takes a screen 5 seconds after the tap and expects "550" and the "80" label. Nothing in between is checked, so an animated count-up would still pass that test and would never be pinned. I want the displayed balance to tween from 500 to 550 over a few seconds. The underlying inventory and user_progress should still be written at once, so game.Saved("user_inventory") holds 550 straight away. The animation should only affect the label, not the data. Getting that split right is the main point in the other files. Those probably include the claim handler and whatever drives the coins label.

For the test, I grab a screen 0.4 seconds after the claim and check that the label holds an in-between value. I use a regex of 5, then a digit 0 to 4, then any digit. That accepts 500 to 549 and rejects the final 550, so it tolerates easing and frame timing without fixing an exact curve. Then I wait another 4.6 seconds, so 5 seconds in total as before. At that point I check that the label has settled on "550" and the "80" label shows. The third screen moves those assertions from screens[1] to screens[2]. The save assertions stay as they are.